In the settings dialog, a user can click Next with a wrong account name, go Back, correct the name and click Next again before the first album load has finished. Today that second Next fails because an album load is still running, and the albums from the wrong name can end up in the list. The wanted outcome is that the quick retry works without an error and shows only the corrected account's albums, so people who fix a typo right away are not stuck.

At present the Next handler on the first page clears albumsView and calls backgroundWorker.RunWorkerAsync() every time. If the earlier load is still busy, RunWorkerAsync probably throws because the worker is already running. The busy load also keeps adding its own items to the view through Invoke, or shows "Invalid username." and returns to page one. My plan in the form is to record a pending reload while the worker is busy. DoWork skips its UI updates while that is set, and a RunWorkerCompleted handler starts the load again for the current name. The alternative the code points to is cancelling the worker, but DoWork does not seem to check for cancellation, so the stale run would still finish. The handler has to be wired in the designer.

The test helper ClickNext has to wait for the worker even when PerformClick throws. Otherwise the next step could begin while a load is still running. So I move the Until wait into a finally block. The test enters "nobody", clicks Next, clicks Back, enters "alice" and uses ClickNext. It should pin down that no error comes out of that click (ErrorFrom returns null), that the list holds exactly one album, and that picking it still confirms "Holiday" with tag 1.